Every controller and some services clean incoming request models by calling SanitizeObject on a utility class named LorleTro. That name says nothing about what the class does, so anyone reading a controller action, for example ClearReceipt or SaveProvisonalReceiptDetail in the provisional receipt controller, cannot tell the call sanitizes input without opening the helper. The helper should be exposed under a name that plainly says it sanitizes, and every call site should use it. Behaviour must not change: the same models get sanitized at the same points before they reach the service.

Right now each provisional receipt action (UpdateDocHeaderT on the ClearReceipt route, UpdateProvisonalReceiptDetail, DeleteFromProvisionalReceiptDetail, SaveProvisonalReceiptDetail, UnLockedPrvisionalReceipt) calls LorleTro.SanitizeObject(model) at the top of the method, before it builds the SelleVio.ControllerLogic delegate that calls the service. Many other controllers make the same call, some inside the delegate after filling fields from PostModel or record, and at least one GLAS service sanitizes DocObj before returning it. Only the class name is the problem. The sanitizing itself is fine, but LorleTro hides what it is for, which makes it easy to miss or to doubt whether a model gets cleaned.

I'm renaming the class to Sanitizer and keeping SanitizeObject as it is. I considered adding a well-named wrapper and leaving LorleTro in place, but that would leave two names for one thing, and the odd one would keep spreading. A clean rename across all callers is simpler. One caller uses the fully qualified DordaTia.Utils.LorleTro, so the class probably lives in DordaTia.Utils and keeps that namespace. That call becomes DordaTia.Utils.Sanitizer and the using directives elsewhere stay as they are. The helper's own definition and any callers in other files also have to move to the new name. I still need to search for leftover references, including in comments or reflection, if there are any.

Where the call sits must not move. In this file it stays outside the delegate, before the ControllerLogic is built. In most of the others it stays after decoding values such as AsONDate and after every field is assigned, since comments there rely on that order. The build is the main check, because an old reference will fail to compile. A test worth having is one that posts a model with content that needs sanitizing to one of these actions and checks the service receives the cleaned values, just as before.